The service-profile locations for MilelixDesk are listed twice, and the two lists no longer agree. The diagnostics already check the 32-bit SysWOW64 systemprofile, but the config location walker only covers LocalService and the System32/Sysnative systemprofile. MilelixDesk data under the 32-bit system profile is therefore never found. Both places should cover the same three service profiles, defined once, so they cannot drift apart again.

Right now ServiceLogFolders builds three Roaming paths inline: LocalService, the System32 systemprofile (Sysnative when a 32-bit process runs on a 64-bit OS), and the SysWOW64 systemprofile. It appends MilelixDesk\log to each and keeps the ones that exist. Its summary says these are the profiles MilelixAppConfig.Locations walks. That is not true. The location code builds its own two paths, LocalService and the System32/Sysnative systemprofile, and leaves out the SysWOW64 one. The cause is the duplication, so the fix is one source of truth.

I'll pull the three Roaming paths into a ServiceProfiles method that returns the raw list with no existence check. ServiceLogFolders then becomes a projection over it, filtered with Directory.Exists. The location code loops over the same list and adds MilelixDesk to each path. I'm not moving the list into the config class, because the Sysnative choice lives here already and the diagnostics are the side that has it right. The guard stays IsNullOrWhiteSpace, which is a little stricter than the IsNullOrEmpty the location code used. The old per-folder try/catch is dropped, since Directory.Exists returns false rather than throwing. The Select/Where chain needs System.Linq imported in this file, which I still have to confirm.

In the location code all three entries now get the label "service" instead of "localservice" and "systemprofile". I need to check whether add, or anything downstream, keys on that name. If so, three entries with the same label could collide. A test should pin down that, on a 64-bit OS, the locations include the SysWOW64 systemprofile MilelixDesk folder. It should also check that ServiceLogFolders still returns only the log folders that exist.